When a report field's DataType value is not a recognised SqlDbType name, building the report throws and the whole report fails. A single unrecognised type should not abort the build. Such a field should fall back to the default handling, so the rest of the report still renders.

In the non-special branch, the report builder reads dr["DataType"] and converts it with Enum.Parse into a SqlDbType, ignoring case. The result then drives a switch. A string that is neither a SqlDbType name nor a number throws, and that exception stops the whole build. Case-insensitivity already covers spellings like "nvarchar" versus "NVarChar". What it does not cover is a value that simply is not an enum name.

I'll switch to Enum.TryParse with ignoreCase true, and map a failed parse to SqlDbType.Variant. Variant is meant to be a value no specific case handles, so it lands in the switch's default branch. I still need to confirm that no case in the switch matches Variant. If one does, unknown types would quietly get that treatment instead of the default, so I need to pick a different sentinel. I'll also update the comment to describe the fallback.

One catch: TryParse also accepts numeric strings like "99" that don't match any defined member, and those never reach Variant. They fall through to the default branch anyway, which should be harmless.

A test should check three things. An unknown name like "foo" should produce default handling and not throw. A lowercase valid name should still hit its specific case. A numeric string should not throw.